On this form, and on similar data-entry forms across the HRM and accounting screens, the IS_FINISH check box is bound to the caption text rather than its checked state. Ticking or unticking it does not store a proper boolean in the column. The stored value should reflect whether the box is checked.

Right now chkIS_FINISH.CheckBox has a data binding on "Text" to the IS_FINISH column. For a check box, Text is the caption. So the binding pushes caption text into the column, or tries to put the column's value into the caption, instead of tracking the tick state. A comment elsewhere in the codebase states plainly that binding Text sends the caption text to the column. The cause is simply the wrong bound property. The editor wrapped by these check components exposes EditValue, which carries the checked state. Binding "EditValue" to IS_FINISH fixes it with the same binding style used for the other fields here.

The same mistake shows up on check boxes in other forms: Inactive, ISUSE, IsThai, Flag, INUSED, AutoCreateAccount, SYSTEM_PRODUCT, F_Whether and more. Those need the same fix so behaviour stays consistent. Edge cases still need checking. A NULL IS_FINISH on new rows should probably show as unchecked and not throw. Whether EditValue's type converts cleanly to the column type, bit or int, needs a look. A test should load a row with IS_FINISH true and false, confirm the box state matches, toggle it, save, and verify the column holds the boolean rather than caption text.